The accessibility statement (Barrierefreiheitserklärung) page no longer builds. It still calls getGenericInnerContentPage with a named argument title_override, but that parameter is now called headTitle. The page should open again with the accessibility statement shown as its heading.

The branch for the barrierefreiheit function creates the detail view bfv, starts loading its data, and then wraps it with getGenericInnerContentPage. It passes AppResourceTexts.lblBarrierefreiheitserklärung twice: once positionally as the title, and once as the named argument title_override. It looks like the helper's signature now has headTitle in that position, probably as part of a rename in other files. C# resolves named arguments at compile time, so a name the method no longer has is a build error, not a silent fallback.

The smallest fix is to keep the call as it is and swap the argument name to headTitle, passing the same text. Dropping the named argument and relying on position would be fragile here, because a positional argument follows it. Other callers that still use title_override need a look too. A test or a manual check should open the accessibility statement and confirm the header text, and that the content appears once bfv loads.